Several of our enums define more than one name for the same value. eRsDebug has both NONE and None, plus a block of exit-location markers (__02 through __34) that all equal NONE. eRsSceneType has None and NONE, eRsGameStatus has a Start alias, and eBundleNameType has Invalid. The markers carry no information because RsUtil.ApplicationQuit ignores the value, and the duplicate names make it unclear which one to use. Each enum should have one name per value, every caller should use that name, and runtime behaviour must stay the same.

Right now the quit paths in RsPlatformMgr call RsUtil.ApplicationQuit(false, eRsDebug.__NN), each with a suffix, with two of them sharing __25. The enum's own comment says the markers show where the exit happens and that ApplicationQuit does not use the value. Every marker is also declared equal to NONE. At runtime all these call sites pass the same zero, so nothing can tell them apart. Whatever tracing the suffixes seem to offer exists only in the source text. They look meaningful but aren't.

The same pattern of a second name for an existing value shows up elsewhere. eRsDebug has None = NONE, eRsSceneType has NONE = None, eRsGameStatus has Start = None, and eBundleNameType has Invalid = None. The code already uses both spellings. RsRequest passes eRsDebug.None and RsUILayoutShopNpcSlot compares against eRsDebug.None, while other places use NONE. RsSceneHandler checks eRsSceneType.NONE even though None is the declared member. Aliased enum members also confuse reflection. When names share a value, ToString on that value does not reliably give one name. GetNames lists extra entries, so anything that enumerates members probably sees duplicates. RsEnum.eRsSceneType_GetValue turns a scene name into the enum, and I still need to check how it handles duplicate names.

I considered giving the markers distinct nonzero values so they would actually identify the exit point. That doesn't fit eRsDebug. It is a ulong bitmask of debug flags starting at UnDefine = 1u << 0, so new values would collide with real flag bits. It also makes no difference while ApplicationQuit ignores the argument. Removing the parameter from ApplicationQuit altogether is a larger API change that touches every caller, and that is a separate decision. The smallest honest fix is to keep the signature and pass the canonical NONE everywhere. For each enum I keep the name that is the primary declaration: NONE for eRsDebug, None for eRsSceneType, eRsGameStatus and eBundleNameType. I delete only the aliases.

Because every alias equals its canonical member, every rewritten call site passes the same number as before. The comparisons in the shop slot keep their meaning, and so does the scene check in RsSceneHandler. The risk lies in the names. Any remaining reference to eRsDebug.None, eRsSceneType.NONE, eRsGameStatus.Start or eBundleNameType.Invalid will stop compiling, which is what I want because the compiler will list them. Unity serializes enums as integers, so inspector data should be unaffected. Anything that stores or parses these enums by name still needs a look, such as config tables, string lookups or anything fed through Enum.Parse. A stored "Start", "Invalid" or "NONE" string would no longer resolve.

RsPlatformMgr gets the most edits. Every quit call there switches to eRsDebug.NONE, including the two places that used __25. The enum file loses the alias block and the comment that described it. RsRequest, RsUILayoutShopNpcSlot and RsSceneHandler move to the surviving names. Other files that used the aliases will need the same mechanical rename, and I'll follow the compiler errors to find them.

A test should check that eRsDebug, eRsSceneType, eRsGameStatus and eBundleNameType each have as many distinct values as names, so aliases can't quietly return. It should check that ToString on the zero value of each enum returns the single expected name, and that the scene-name lookup still maps "None" to eRsSceneType.None. Beyond that, a clean build is the main guard, since every leftover alias use becomes a compile error rather than a behaviour change.